Sending a ConversationLog back over ASN.1 breaks in two ways. Start and end times are written in a different form from the seconds-since-1970 value read in, so a round trip changes their meaning. A log created with the parameterless constructor crashes with a NullReferenceException when converted, because its optional parameters were never set. Round-tripped times should keep their meaning, and fresh logs should convert without error.

GetAsnObject currently builds stUTCTimeEnd and stUTCTimeStart from ToOADate(), which gives an OLE Automation date: days since 1899 as a double. The constructor reads these fields as seconds since 1970, so reading a log and writing it back shifts the times to something unrelated. The doc comment already admits this. I'll compute the seconds since new DateTime(1970, 1, 1) for each date, truncate to long, and pass that to SystemTime as a double. That keeps the double parameter and matches what the read side expects. I'm not looking for another SystemTime overload. I ignore DateTimeKind and subtract directly, which is probably consistent with how the constructor builds the DateTime, but I should check that. Dates before 1970 become negative seconds. The truncation drops fractional seconds, which the wire form probably can't carry anyway.

For optionalParams, only the ASN constructor assigns it, so new ConversationLog() leaves it null and the call to GetAsnObject throws. I'll send null when it is null rather than creating an empty object, and update both comments to match. A test should round-trip a log through the constructor and GetAsnObject and check that the time fields are unchanged. It should also convert a default-constructed log and check that optionalParams comes out null without an exception.